Duplicate SDK kits cause several problems in BugoGlobal. When a second kit appears, for example after a scene reload, its Awake replaces the static `_bugoGlobal` even though that duplicate is about to be destroyed. After a later active-scene change, the surviving kit's icons such as MoreGamesIcon may not stay visible. Separately, an "LM" icon moves the opposite way on y from "RM" for the same offset. A kit should stay the single global instance, and LM should behave like the other middle corners.

Awake assigns `_bugoGlobal = this` before the duplicate check, so the reference briefly points at a doomed duplicate. If nothing sets it back, it keeps pointing at a destroyed object. I'll assign it only while it is null, so the first instance keeps it and a duplicate leaves it alone. The alternative is to move the assignment after the duplicate check. That means reordering Awake around SetupEnterUI, which has to run before ShowSDKUI, and the null guard is smaller. OnDestroy only nulls the `enterIconList` entries. The `ChangedActiveScene` handler stays registered on `SceneManager.activeSceneChanged`, so a destroyed duplicate still reacts to scene changes. That is probably what disturbs the surviving kit's icons. Unsubscribing in OnDestroy fixes it, and I'll update the comment to match.

For the "LM" case, `anchoredPosition` negates `itemsLocation.y`, unlike "RM", which the comment admits. I'll use y directly, as the other middle anchors do. Any LM configs tuned around the negation would shift, which is probably worth a look. Tests should check three things. First, after the duplicate is destroyed, `_bugoGlobal.gameObject` is the kept kit. Second, after loading another scene, MoreGamesIcon is still active. Third, the expected LM position becomes 360 + 30 - 50 instead of 360 - 30 - 50, matching RM's y.